The email worker's sender code and the Brevo sender are hard to read. Local variables and constructor parameters use PascalCase, which makes them look like types or properties; `EmailSettingsProvider` is even used as a parameter name that matches its own type. Other names such as `r`, `s`, `f` and `idServiceMail` say nothing about what they hold. The API key is also looked up in two different ways in two places. I want consistent camelCase, meaningful names and a single way of reading the API key setting. Sending behaviour must not change.

Today the worker loop opens a scope, resolves `EvoDbContext` and `EmailSettingsProvider` into locals named `_dbContext` and `EmailSettingsProvider`, and builds a `Sender` called `sending`. The underscore prefix suggests a field, and the second local has the same name as its type. The `Sender` constructor repeats this. Its parameter is named `EmailSettingsProvider`, so a call like `EmailSettingsProvider.GetEmailSetting<bool>("SendBySMTP")` reads like a static call on the type even though it goes through the instance. I rename these to `dbContext`, `emailSettingsProvider` and `sender`. Nothing else in the scope or the `RunTask` call changes.

In the constructor, the API key is read with the string literal `"ApiProvider_API_Key"`. A little further down, the provider name is read with `Context.DataDefs.EmailSettingCode.ApiProvider_Name`, and `Brevo_Sender` reads the same key with `EmailSettingCode.ApiProvider_API_Key`. Having two spellings for one setting means a rename in one place can silently break the other. So I switch the constructor to `Context.DataDefs.EmailSettingCode.ApiProvider_API_Key` and keep the fallback to SMTP when no key is present. I still need to check that the `GetEmailSetting` overload or conversion used with the code resolves to the same stored setting the literal did. It probably does, because `Brevo_Sender` already relies on it. `"SendBySMTP"` and `"UploadDir"` stay as literals for now. I am not sure matching codes exist for them, and inventing them is outside this cleanup.

In the sending path, `ApiProvider` becomes `apiProvider` wherever it is used: the empty check, the reflective search for an `IEmail_Sender` type whose name starts with it, and the error log. The result of `SendEmailAsync` is currently `r`. An empty string means success, so anything else is an error text, and `error` states that directly. The `string.IsNullOrEmpty` test and what follows it stay as they are.

`GetAttachedFiles` has the worst names. `idServiceMail` is really the email id, `s` is the attachment collection, `f` is one attachment, and `UploadDir` is a local. I rename these to `emailId`, `emailAttachments`, `attachment` and `uploadDir`. The foreach body also has a redundant inner brace block, which I flatten. The logic stays identical. The query still uses `First`, so it throws if the id is missing. A null collection is still replaced by an empty list. The path is still the setting plus the id, then a slash and the file name, and the sizes are summed into the `out` parameter.

`Brevo_Sender` has the same pattern, so it should change together with this code. Its constructor parameter becomes `emailSettingsProvider`, and the local `_apiKey` becomes `apiKey`. The `SendSmtpEmailSender` local named `Email` becomes `sender`, which matches what it is assigned to. The process-wide `Configuration.Default` key handling keeps its current condition. I should search for any other `IEmail_Sender` implementations, such as `SMTP_Sender`, that use the same style. Their names are not part of the reflective lookup, so renaming their locals is harmless.

Almost everything here is a pure rename. The one point a test should cover is the API key lookup. With `SendBySMTP` false and a blank key in settings, the sender should still fall back to SMTP. With a key present, it should keep the API path. That confirms the enum-based lookup reads the same value the literal did. Attachment listing deserves a quick check that the built paths and total size are unchanged for an email with several attachments.